Cancelling a registration (退号) has to refund the registration-fee invoice line by line. The data layer cannot yet return an invoice's detail lines with their quantities, filtered by charge or refund direction and by whether the invoice is still normal or already refunded. Without that, the cancel flow cannot work out what to refund.

The out-charge main interface can delete an invoice with its payments, list an invoice's payments, and change invoice status. Cancelling a registration needs a map from detail ID to quantity for the fee invoice, and nothing here supplies it. The doc comment on SelectOutChargePays is also broken: its opening summary tag is missing. Since I'm adding a member right next to it, I'll fix that at the same time. The nearby detail query in the implementation hard-codes the quantity sign at less than zero, and probably reads from a different table. So rather than bend that one, I'll add a separate query over OUT_CHARGE_CURE joined to OUT_CHARGE_MAIN.

The method takes a list of invoice IDs and two flags. A payInOutType of "1" selects positive quantities, and anything else selects negative ones. A balanceType of "0" keeps invoices whose INVOICE_STATUS is 0, and anything else keeps refunded invoices. The IDs are joined with commas and matched using instr, so an empty list simply returns nothing. A test should cover all four flag combinations against a normal and a refunded invoice, with both positive and negative detail rows, and check the ordering by INVOICE_DETAIL_ID.